Several small reliability problems need fixing in the shared helper code of the SMS client. When an event insert fails, the database connection stays open. The Cyrillic-to-Latin transliteration turns "с" into "c" instead of "s", which garbles outgoing SMS text. Opening a web or mail link also needs to work when the program runs outside Windows.

In CreateEvent the command opens a new OleDbConnection, runs ExecuteNonQuery, and only then closes it. If the insert throws, Close never runs and the connection leaks. I will put the close in a finally block rather than a using block, because the same open, execute, finally-close shape is going into the other forms' OleDb calls, and matching it keeps things consistent. Callers still see the exception as before. Separately, in the transliteration routine both "с" and "С" map to the Latin look-alikes "c" and "C". They should map by sound to "s" and "S", the way "р" maps to "r". A test should check that both cases of "с" come out as "s" or "S".

For links, Process.Start(url) with a bare URL depends on Windows shell behaviour. I will add a public static helper that checks Environment.OSVersion.Platform for PlatformID.Unix and calls xdg-open there. Everywhere else it keeps the old Process.Start(url) call. The places that start URLs directly probably need switching to this helper, and that still needs a look.